When many replication tasks in a row fail, the replicator can crash the whole pass with a stack overflow. Every failed task makes the batch processing go one level deeper before the rest of the queue is handled. A full queue of failing tasks can exhaust the stack of the service thread, which is 1 MB on Windows, and nothing can catch that. Each failing task should still be recorded and counted, and the pass should finish normally no matter how many tasks fail. The same fix is needed in both replication directions.

Today processarLoteReplicacao walks the rows of dadosReplicacao and commits after every 20 successes. When a task fails, it rolls back the open batch, drops the session, clears the per-thread inclusion/exclusion control and increments QuantidadeErros. It then replays the earlier successes and records the failure. After that it selects the rows with REPLICACAO_CFWIN_ID above idUltimaReplicacao into a fresh table, dadosReplicacaoPosFalha, and calls itself on that table if it is not empty. The loop then ends with a break. The sibling method for the other direction does the same with dtNaoProcessados and a return.

So each failure costs one stack frame, plus whatever the replay and the data access put on top of it while it runs. A pass reads up to 1000 tasks. If all of them fail, for example inclusions of BANCO rows that the back office does not have, the recursion gets about 1000 levels deep. On a thread with a 1 MB stack that can overflow, and a stack overflow kills the process. It cannot be caught and logged.

The recursive call is already a tail call in effect. Nothing happens after it except the break. So I can keep the structure and turn it into a loop restart. I point dadosReplicacao at the copy, set totalRegistros to its row count, clear idsReplicacaoSucesso, and set i to -1 so the for loop's increment resumes at row 0. The break goes away. In the other file the same applies to quantidadeRegistros, idsTarefasReplicacaoSucesso and indexRow. I considered rewriting the method around an explicit queue, or giving the thread a bigger stack. The queue means a much larger edit to a long method. A bigger stack only moves the limit and depends on how the service creates its thread. The reset keeps the per-row logic untouched.

Edge cases matter here. The old code skipped the recursive call when the copy was empty. Now totalRegistros becomes 0 and the loop simply ends, so no guard is needed. idsReplicacaoSucesso has to be cleared, because those IDs were already replayed and committed. Otherwise the next batch commit would count them again. The obsolescence check that skips an Insert or Update when a later Delete of the same key exists reads from dadosReplicacao. After the reassignment it sees the copy, which is what the recursive call saw, so behaviour stays the same. I still need to check whether any other local, such as a batch counter or the restart flag declared inside the loop, carried state that a fresh call used to reset. Locals declared inside the body are fresh each iteration anyway. The session is already null after a failure, so the next task should start a new transaction as before. The recovery catch block still logs and rethrows. Its comment about nesting now only applies to a replay call, which probably still goes through this method.

Comments also need updating, because several describe the recursion. That includes the file headers, the method summaries, the comment on the pularRegistro check, the one on QuantidadeErros, the Portuguese step 2 note, and the resume-point comment about ascending IDs. The copies are still built from a select ordered by REPLICACAO_CFWIN_ID ascending, so that assumption still holds.

The test should recreate the real failure mode. I want a queue of 1000 BANCO inclusions that all fail, run by passarRetaguardaParaCaixa on a thread created with a 1 MB stack. The test captures any exception, asserts that none occurred, and asserts that ServicoReplicador.Caixa.QuantidadeErros equals 1000. That last check shows every failed task was still counted once, now that there is no recursion.